Nearly every integration test that needs an administrator opens with the same two steps: create a fresh Browser, then await Accounts.LoginAdmin on it. The pair is copied across the BBS, news, member, wanted, admin and orders tests. It is noise, it hides what each test is really about, and any later change to how an admin session is set up would have to be made in every copy. I want each of these tests to get a ready, logged-in admin session in one obvious step. The tests should keep doing exactly what they do now.

Each admin-facing test in BbsTests, such as AdminMakesBoardAndSubBoard, MemberPostsThreadAndReplyThatShowOnBoardThreadAndHome and ThreadWithoutTitleOrContentIsRefused, starts by building a new Browser and awaiting Accounts.LoginAdmin on it before it calls MakeBoard or Settings. The same two lines appear in MembersTests, WantedTests, NewsTests, AdminTests and OrdersTests. The login step never takes an argument other than the browser, so the only thing the caller ever does with it is "give me a browser logged in as admin." That is a factory, not a procedure the tests need to spell out.

I'll add Accounts.Admin(), an async helper that returns a Browser already logged in. Then I'll replace each pair with a single line, var admin = await Accounts.Admin(). I'm keeping LoginAdmin as the thing Admin() calls rather than inlining its body. Tests like AdminLogsInWithSeededAccount probably still want to drive the login on a browser they own and check HasAdminCookie, so LoginAdmin should stay available. I'm not going to cache one shared admin session either. Each test currently gets its own fresh cookie jar, and xUnit may run classes in parallel. ClosedForumSendsReadersToTheNotice and PostingNeedsLoginWhenTheSettingSaysSo flip forum settings and then navigate, and a shared Browser's Url and Html state would leak between tests. So Admin() must return a new Browser every call.

While I'm touching these files, the private Row helpers in AdminTests and OrdersTests do the same thing: parse the HTML, take the last tr whose text contains the given string. One returns the element and the other returns OuterHtml. I'll fold them into a shared Browser.RowWith that returns the element. Callers that want markup will append .OuterHtml themselves, so the assertions still compare against the same text. Any unused HtmlParser imports left behind should be checked.

No test is new here, and no behaviour should change. The check is that every touched suite still passes as before. In particular, the settings-changing BBS tests still restore their state in their finally blocks, and the admin-audit flows in Wanted and Members still see the admin pages, which shows Admin() really hands back an authenticated session.